Today the tracker configuration accepts a call sign containing punctuation such as "AB!", as long as it is ASCII and short enough. A call sign should be limited to Latin letters, digits and spaces. Anything else should be refused with a clear message, and the tracker should be left unchanged.

In ConfigurationCodec's validation, the call sign currently goes only through ValidateAscii(configuration.CallSign, 7, "Позывной"). That check caps the length and probably rejects non-ASCII input. It still lets through punctuation and symbols such as "!", which do not belong in a call sign. I'll add a check right after it that throws ArgumentException when any character is neither char.IsAsciiLetterOrDigit nor a space. The message is "Поле «Позывной» поддерживает только латинские буквы, цифры и пробел.", worded like the existing field messages. Keeping it next to the ASCII check means the length and encoding errors still come first. The ship name keeps its looser rule.

Lowercase letters pass IsAsciiLetterOrDigit, so casing is not restricted here. Whether something upper-cases the value elsewhere still needs a look. In ProgramTests, the RefusedValuesLeaveTheTrackerUnchanged theory gets a "callsign=AB!" case. It should pin down both the exact message and that the tracker stays untouched.